The truss presentation classes each restate shared values by hand. These include the lumber material names ("talbelix_lumber_horz", "talbelix_lumber"), the lumber texture file name, the texture mapping channel number 1, and the "layer not found" sentinel -2147483647. The roof batten code has its own copies of all of them. If any one copy drifts, battens get a different material or mapping than trusses and heel blocks, or an existing layer lookup quietly fails. These values need one source of truth so every presentation stays consistent.

In the roof batten presentation, the wood path calls EnsureImageMaterial with the string literals "talbelix_lumber_horz" and "LUMBERHORZ.jpg" and channel 1. ApplyMapping is hard-coded to channel 1. The solid fallback names its material "talbelix_lumber". EnsureFlatLayer passes -2147483647 into FindByFullPath as the not-found default and compares against the same literal, with a comment warning that the two must match. CommonTrussRhinoPresentation already has WoodLumberMaterialName and LumberTextureFileName, and its own EnsureFlatLayer uses the same magic number. So the batten code copies values that already live elsewhere, and nothing stops them from drifting apart.

I'll point the batten code at CommonTrussRhinoPresentation's names: WoodLumberMaterialName, LumberTextureFileName, and a SolidLumberMaterialName for "talbelix_lumber". Mapping channel numbers get PrimaryMappingChannel on CommonTrussNativeTexturePresentation. Gable sheathing also uses channel 2, so a SecondaryMappingChannel sits beside it. For the layer sentinel, RhinoMath.UnsetIntIndex removes the matched-pair hazard the comment guards against, so the comment can go. I take it to be the same int.MinValue + 1 value the literal spells out, but I still need to confirm that. Adding a private constant per class would only move the duplication around.

The same substitutions apply to the heel block, truss, metal plate, roof cladding, gable cladding and gable sheathing classes. The heel block's inline 2.0 and 1.375 plate sizes become the metal plate width and height constants. Behavior should not change, and the resulting values have to equal the old literals exactly. A test should check that the wood, solid and metal material names, the texture file names, channels 1 and 2, and the layer lookup for an existing layer all match what they were before.